In the WCF publish/subscribe service, a subscriber's handler stays attached to the shared alert event after its client disconnects or faults. Publishing then fails when nobody is subscribed, or tries to call back dead clients. Publishing should only reach live subscribers, and it should not fail when there are none.

When a client subscribes, the service grabs its callback channel and builds a new handler in AlertHandler, then adds it to AlertChangeEvent. Nothing ever takes that handler off again. When the session's channel closes or faults, the delegate stays in the event and keeps calling into a dead callback. On the publish side, AlertChangeEvent(this, rb) is invoked directly. If no one has subscribed, or everyone has gone, the event is null and the call throws before the message log is written. My plan is to tie cleanup to the session itself. I'll hook Channel.Closed and Channel.Faulted on OperationContext.Current.Channel and unsubscribe there, rather than counting on an explicit unsubscribe call that a crashed client never sends.

The lambdas have to capture a local copy of the handler, not the AlertHandler field. The field could be replaced later, and then the wrong delegate would get removed. For publishing, I'll copy the event into a local, check it for null, and invoke the copy. That avoids a race with a session removing itself between the check and the call. A test should check two things. First, publishing with zero subscribers still writes the log. Second, after a client's channel closes or faults, its handler is no longer invoked.